The project does not build. One COM coclass in this file declares that it implements IPersistStream but has none of that interface's members, so the compiler rejects it. It needs to satisfy IPersistStream so the assembly compiles and the object can be persisted through that interface.

Right now the class ends with InterfaceSupportsErrorInfo and has no Load, Save or GetSizeMax. Every class in this namespace is a runtime-implemented COM wrapper, with extern members marked MethodImplOptions.InternalCall, so the compiler just sees IPersistStream listed with nothing behind it. I'll add the three members as extern InternalCall declarations. Their signatures must match the interface exactly: Load takes an IStream marshalled as an interface, Save takes an IStream plus an int fClearDirty, and GetSizeMax returns an out _ULARGE_INTEGER.

Sibling classes declare these as public virtual. Here I'll use explicit IPersistStream.X implementations instead. That avoids clashing with any same-named members this class may get from other interfaces, and it keeps the public surface unchanged. Most of the other classes are also getting a get_Visible member in the same pass, so this is part of a broader compile fix. A test only needs to show that the project compiles and that an instance casts to IPersistStream. The runtime behaviour belongs to the COM object.